In makeUnParent, the code that hides the three joint spheres (joint31Sphere1, joint39Sphere1, joint46Sphere1) fetches each renderer through a non-generic component lookup with a double cast. It is noisy and hard to read. Each should read as a plain, typed renderer lookup, with the same behaviour.

Once the comet is found, the block unparents the Joints object and reattaches it under "[]Comet Wrapper(Clone)". It then disables the Renderer on three named spheres. Each of those lines calls GetComponent(typeof(Renderer)), casts the result to UnityEngine.Object, and then casts again to Renderer before setting enabled to false. The double cast does nothing useful. It just hides a simple intent. The generic GetComponent<Renderer>() returns the typed component directly, so I use that for all three lines.

Behaviour should stay the same. If a sphere has no Renderer, both forms probably end in a null reference at the enabled assignment, just with a slightly different route to it. A missing GameObject still throws at GetComponent either way. I leave the Find paths, the this.unParent = false reset and its comment alone. Nothing else needs to change. A check should confirm that after the comet appears, those three spheres no longer render and Joints is under the comet wrapper.